The generated serializer's writer for `TeamPVPDecision` still switches on old member names: YES, NO, SUPPORT, SUBSTITUTE and USESUBSTITUTE. The enum now uses NONE, ATTACK, DEFENCE, SURRENDER and RECOVER. The writer should use those names and keep the same wire integers, so it builds and matches the readers.

Right now this writer puts a variant header on field 2 and then switches on `eDecision`. It maps YES, NO, SUPPORT, SUBSTITUTE and USESUBSTITUTE to 0 through 4, with a default branch for anything else. Other serializers for the same enum already read 0 through 4 as NONE, ATTACK, DEFENCE, SURRENDER and RECOVER, and they write those values the same way. This writer is out of step with them and probably no longer compiles against the enum.

The fix is to rename each case label in place and leave every integer exactly as it is. NONE→0, ATTACK→1, DEFENCE→2, SURRENDER→3, RECOVER→4 lines up with the readers, so values keep their place and nothing on the wire changes. I'm not going to cast the enum to int instead. The explicit switch and its default branch for out-of-range values should stay. Any other places that still use the old decision names need a look too. A test should round-trip each of the five values through this writer and the matching reader, and check that each value comes back with the same integer.